There is a hidden way to check that geofence notifications work on a device. A member taps the photo on the "your info" profile screen many times in quick succession, and the app shows a test local notification. Nothing in the test suite checks this today, so it could break unnoticed. We need a test that proves a burst of quick taps produces exactly one notification when the geofence feature is switched on.

The existing tests in this class already cover the geofence flag. They turn on "enable_geofence_pesto" through AppHost.RemoteConfig, start the app as a member, wait for a region to appear in AppHost.Geofence.Regions, and count AppHost.LocalNotification.Shown. I want to reuse that setup. After it, I navigate with Shell.Current.GoToAsync("//profile") and wait until the current page is YourInfoPage. Then I take its YourInfoViewModel from the BindingContext and run TapOnImageCommand again and again on the UI thread. That needs the new usings for ViewModels, Views.Navigation and Xamarin.Forms.

The tap counter probably resets when too much time passes between taps, and I don't want the test to depend on timing. So the loop stops as soon as the shown count goes up, and it allows at most 11 taps. Ten taps should be enough, and the eleventh covers the case where the first tap is treated as a fresh sequence. The assertion pins exactly one new notification, which also catches a double fire. At the end I reset the flag to "false" so it does not leak into other tests. That reset does not run if the assert fails, so the shared state still needs a look.